The kiosk terminal for Bergheim (J63) does not behave as the device is set up to. The Android head stores the kiosk municipality under its own setting, which the rest of the app does not treat as the kiosk municipality. Official notices (Amtstafel) in the kiosk menu do not open like the notice lists elsewhere. Tapping a screensaver playlist entry only closes the screensaver instead of leading to the tile that entry names. Kiosk images in the zoom container can also come out wrong. All of these should work, and a test should exercise the whole flow end to end.

Today ANDROID_KIOSK_GNR is a separate value, 93. A kiosk set up through the Android head therefore writes to a slot that the code reading KioskGnr probably never consults. I'll make ANDROID_KIOSK_GNR equal to KioskGnr instead of copying the value across, so both names point to one stored setting. In the menu handling, GetAmtstafelInhalt needs to fall through to the same branch as amtstafellist and amtstafelSubList, so the Amtstafel tile opens as a notice list. _kioskView_OnKioskClicked currently only calls closeFullscreenView. I'll read the kioskItem from the KioskLoadEventArgs ActionValue, look up the tile in instanceMenuItems whose KachelId matches ExitScreensaverKachelId, and call menuClicked with its KachelGid. When there is no item or no matching tile, it should simply close, as it does now.

In the kiosk image view, PinchToZoomContainer is built before the image's size and source are set. I'll probably move its construction to after those assignments, because the container appears to take size and address when it is made.

The test sits in KioskTests under the "data layer statics" collection, because it writes settings through the static SqlDatabase store. It opens a fresh database in a temp dir, sets ANDROID_KIOSK_GNR and KioskDetailOnr, and drives AppRun. It then pins down five things. Amtstafel must come before Aktuelles on the start screen. The link intro must appear, and a bad address must not send. Exactly one sendlink-json request must go out, carrying anna@example.org, and the sent label must show. After the wait, the kiosk must be fetched and the weather credit shown. Finally, tapping the Nachmittag playlist entry must land on the tile's content, "Sanierung der Hauptstraße".